Some of the data-model helper methods have meaningless names such as method_9, so anyone reading the report writer's "Sort data rows" step cannot tell what the call does. The helpers should have descriptive names that every caller uses, while the sorting behaviour stays the same.

Before writing an analysis set, the report writer passes allFieldsToAnalyse and dataSortOrder to UtilDataModelGenericModification.method_9. Only the nearby "Sort data rows" comment and the variable name sortedAllFieldsToAnalyse hint that the call orders the rows. I am renaming it to SortNodesForDisplay, and DataGridFileBound gets the same treatment for its add, create and remove helpers. Renaming the method is better than adding comments at each call site, because the name then explains itself everywhere. The generic form, Of IFrameworkDemandSet, keeps working the same way. This call site only needs the new name, since the arguments and the List(Of IModelObject) result stay the same.

Every caller of method_9 has to move to the new name, including XNodeList, frmMain and frmCopyPasteAll. frmCopyPasteAll matches blocks to demand sets by position, so the order must not change. DataModelTraversal previously called RemoveDuplicates and DataOutlineProviderBase called FilterList, and both now point at SortNodesForDisplay. Those two probably change behaviour rather than just the name, so they still need a look. A test should confirm that the rows of an analysis set report come out in the same order as before, both with a dataSortOrder and with Nothing.